Pages in the network search module report analytics with their own event names, such as page view, tap, click or back button. These names have no counterpart in the analytics event enum, which knows only the four kinds. They should map to those four kinds so that every page reports through one shared enum.

Right now EnumAnalyticEvent in ALNOVEX.Mobile.NetworkSearch.Core.Model has four members. UserAction and AppAction are actions, and NavigatedTo and NavigatingFrom mark navigation. The pages use other names for the same ideas: PageView, PageAppearing, Page_Start and Pageload for arriving, Exit, PageDisappearing and Page_End for leaving, and Tap, Click, CLICK_TAP, NAVIGATION, TrackEvent and BackButton for user actions. I want those names to resolve to the existing four kinds rather than become new event kinds. So I add them as enum aliases that carry the same underlying value. The analytics service then still sees only four distinct values, and I don't need a translation table or a new type. The session tracking model gets the same treatment, and I keep its comment wording the same so the two read alike.

Aliases have edge cases. Enum.ToString and switch statements on duplicate values can behave in surprising ways. I need to check that no code switches on both an alias and its target, because the compiler rejects a duplicate case label. I also need to check whether any code logs the enum by name. A test should assert that each alias equals its target, for example PageView equals NavigatedTo and BackButton equals UserAction, and that the original four values keep their order.